In the purchase module, the payment button on the purchase forms shows the same generic caption whatever the document is. A purchase order should read "支付订金" (pay deposit). A purchase receipt should read "付款" (pay) when it adds stock and "收款" (receive payment) when it is a return. Users need the caption to say which way the money moves.

Today each purchase form gets its payment button from the shared base `GetPaymentButton`, and that button carries whatever caption the base gives it. The order form and the receipt/return form both inherit it unchanged, so the caption never reflects the business meaning. I plan to override `GetPaymentButton` in each form. Each override first calls the base so the button is still created and wired the same way, then sets the caption on `btnPayment`. On the order form the caption is fixed at "支付订金". On the receipt form it depends on `IsAddStock`: a value above zero is a normal receipt and reads "付款", otherwise it is a return and reads "收款". Changing the base method instead would push purchase wording into shared code that other modules probably also use, so a per-form override is the narrower fix. One thing still needs checking: is `GetPaymentButton` called after `IsAddStock` is known? If it runs first, the return caption could be wrong.

The existing purchase tests already open each form, save it and check balances. I'll add caption assertions at the points where the form has just been saved: "付款" in the receipt test, "支付订金" in the order test before the payment dialog runs, and "收款" in the return test. Asserting at those points also confirms the override survives a save.